On the show entrance screen, the enter-limit gate popup ignores the back key (Escape). A player who presses back should see the gate close just like its close button and land on the map. The test should also cover the map and Dressup flow that follows.

The show test already checks that clicking ShowLimitClose reaches the map. I want to go further: after the click, the log should record "Modal closed: UIPrefabs/ShowEnterLimitUIPrefab". Then, after dismissing the mobile message popup, tapping the Dress building should load Dressup, which shows the map is live and not blocked by a stale modal. I'm reusing the existing `Do` steps (click, wait, scene) and `Logged` checks rather than inspecting objects directly.

For the back key, I start a fresh run through StartShow, press Escape, wait, and expect both the same modal-closed line and "scene: Map". So Escape has to act as the gate's close, not be swallowed by the scene below. Other tests are probably gaining matching Escape cases, for rank, store and mini store popups, where the newest popup takes the key. Back-key handling likely needs a look across modals so that the gate follows the same rule.